The sign-in tests never check what happens when a suspended user tries to log in. They cover a wrong password and anonymous access to a protected page, but nothing confirms that a suspended account with a correct password is turned away with "The account is suspended." That is a real gap, because account status is meant to gate access. The tests should cover it so that a regression would let a suspended user sign in and go unnoticed. The user-creation setup is written inline in one test today, and it should be shareable so that more cases can reuse it.

The login test in SignInTests checks that a bad password gives "The username or password is incorrect." and that an anonymous request to /Ledger/Index redirects to /Account/Login. No test signs in as a user whose status is not active. The permission test, A_user_without_the_permission_is_refused_and_a_changed_password_ends_the_old_sign_in, already builds a user inline. It opens factory.Scope(), lists roles through IRoleManagementService, and calls IUserManagementService.CreateAsync with a CreateUserRequest using the "viewer" role, Status "active", and a random six-character suffix on the username. The new case needs exactly that setup with a different status, so copying the block would leave two versions to keep in sync.

I'll pull the setup into a private helper that takes the status and password and returns the generated username. The permission test then calls it with "active" and "first-pass-1", which keeps the same role, email pattern and password as before. In the login test, after the wrong-password assertion, I create a "suspended" user and post its correct password to /Account/Login through AppFactory.PostFormAsync. I assert the response contains "The account is suspended.". Using the correct password matters, because otherwise the generic credentials message could satisfy a weaker check. That the login page shows exactly this text for a suspended status is an assumption about the sign-in code, and I'll confirm it there. I'll also check that "suspended" is a status value the user service accepts. I'm only asserting on the body text, not the status code; the earlier failure returns OK, and a suspended login probably does too.

The random suffix keeps the helper safe to call more than once in the shared collection, since usernames and emails have unique indexes. The helper uses a plain await-using declaration, so the scope is disposed when the method returns, before the caller makes requests. The anonymous-redirect check stays after the new block and still uses the same client.